The game data only knows the ordinary guest (type 0, open from level 0). None of the special guests ever unlock, no level is built around one, and nothing can open a given level directly. That leaves every special guest's behaviour untestable. I want them to unlock one after another through the first map. Each of the second map's opening levels should bring in exactly one of them as its first guest. A `--level N` start, and tests in a separate assembly, should be able to pick a level the way tapping its icon does. PatrickStar should also wear his pirate skin.

Today `GameData` is declared as a bare `static class`, so it is internal. `Ensure` builds the persistent object: it adds `QuestData_Calculator` filled by `Fill`, `GC_RestartHelper`, and a `LootManager` with nothing in it. `Fill` sets up two maps with two modes of 25 levels each, some upgrades and characters. For guests, `AllGuestInfo` holds a single entry: `GuestID = 0, UnlockQuest = 0`. So the only guest a level can spawn is the normal one. The constants for the special types and the level-scene wiring that lets them act live in the new `SpecialGuests` class, and `PlayerDataManager` is learning to honour a level's `GuestTypeList` and a guest's partner. Neither does anything until the data names them.

I want one ordered table of the thirteen special guests, and I'll use it twice. First, the unlock level for entry i is `3 + i * 21 / (Introductions.Length - 1)`. With integer division that runs from 3 for the Avenger to exactly 24 for the sea-god doctor, spread across the first map's levels 3–24. Second, level `LevelsPerMap + i` gets that one type added to its `GuestTypeList`, which occupies levels 25 to 37 of the second map. Keeping one array instead of hand-written unlock numbers and per-level lists means the tests can find "the level that introduces X" with `Array.IndexOf`, and the two uses can't drift apart. The array has to be public for that, and so does `GameData`.

There are a few edge cases. BarnacleBoy has a partner, MermaidMan, whom `PlayerDataManager` now spawns into another line. MermaidMan is not in the introduction order, so he needs his own `GuestTypeInfo` with the same unlock level, or the unlock check would presumably reject him. The indexing into `AllQuestData[LevelsPerMap + i]` assumes `Fill` has already built the levels in order with a list ready. I should check that the earlier part of `Fill` guarantees this. Guest 0 stays as it is.

For picking a level, `SelectLevel` should do what the level icon does. It sets `SelectQuestData` to the quest whose `TrueQuestNum` matches, and sets `SelectScoreInfo` from `Cmd_FindCurrectScore`. Before that, the data object must exist. A scene load lets `Fill` run before `Awake`, which loads the save. Outside a load I'll suspend the player loop around `Ensure` and resume it in a `finally`, so that order probably holds. I need to confirm that `Make.Add` relies on that. If the number matches no level, `Find` returns null, which is acceptable for a debugging entry point.

The loot manager gets a fill callback adding the pirate skin for PatrickStar: a guest-skin entry and a `SkinInfo` with `SkinSkillID = 6` and `Lv = 2`, whose skill adds 10 per level to his pay. The tests should open each introducing level through `SelectLevel` and check four things. The level's first guest is the listed type. MermaidMan arrives with BarnacleBoy. PatrickStar's pay reflects the skin. Each guest's skill shows up in the scene.